The trap-door puzzle test stops once the trap door is enabled. It never checks that the game is saved at that point, or that reaching the van's car door starts the van driving. Both are player-visible milestones, so a regression in either would go unnoticed today. The test should cover them.

The test taps the keys, runs the animation, and asserts that the agent's scale goes to zero. It then checks the agent's x position, that room.trapDoorInteraction is enabled with state R3 at 4, and that input is unlocked. It says nothing about persistence or the van. I want to assert that a save file exists at SavePath after the sequence, just as the acid-machine ending test does. I also want to drive the van step. The most direct way is to take the Player component on the agent, point its vanAnimated at room.vanAnimated, call OnReachCarDoor, and expect the van's Animator to have the "Drive" bool set.

One thing to handle first: I pin the agent's originNode and destinationNode to keys.node before running. My guess is that some path or position logic, perhaps the save, reads those nodes and misbehaves if they are unset. I still need to confirm which code depends on them.